The template selector that picks a UI template for each printer control no longer matches the control and display-type enums. Those enums now use different member names (for example Toggle instead of Radio, Text instead of StaticText, and Asterisk instead of Password), so the selector does not compile. It needs to map each control kind to the same template it used before, so that the extension's settings UI builds and renders as before.

The selector switches on ControlType. It sends Radio to the radio-button template, StaticText to the static-text template, and StaticSingle and StaticMultiple to the two selection templates. BinaryAndText, BinaryAndNumber and anything unknown go to the regex text box template. Numeric controls go through GetDataTemplateFromDisplayType, which returns the password box only when the display type is DisplayType.Password. The model's enum names have changed, so these references probably no longer resolve. I'll rename each case to its counterpart: Toggle, Text, StaticSelection, StaticMultipleSelection and DisplayType.Asterisk. Each still returns its existing template.

For the binary kinds I won't hunt for new names. They already returned the regex text box template, the same as the default, so dropping them keeps the behavior, and the default branch now covers them. The comment should say that any other type falls to that template. I still need to confirm in the enum definitions that the new names really match the old meanings one to one. A test should feed each control type into the selector and check the returned template. It should also check that only Asterisk produces the password box for numeric controls.